Startup fails to compile because several calls in Program use named arguments that no longer match the parameter names of the methods they call: the kernel constructor's module parameter and the Load methods on the config and state objects. The names in these calls need to match so the program builds and starts again.

Program builds a module list, adding MockSimBindings in one branch, and constructs a StandardKernel with a named argument Modules. It then loads Config.json through config.Load and the saved state through state.Load, both with a filename: named argument. Named arguments in C# have to match the callee's parameter names exactly, including case. The signatures probably now take modules and path, so these three calls no longer bind and the build breaks. The fix is to rename the named arguments to modules and path at each call. I could drop the names and pass the values by position, but the rest of the file consistently names its arguments, for example paths: on Path.Combine. Keeping named arguments follows that style and keeps the calls self-describing.

The load order stays the same. Config loads first, and state loads before any other service is resolved, as the comment in that block requires. Error handling is unchanged. Other callers of the same Load methods or the kernel constructor elsewhere in the project probably need the same renames, and I still need to check for them. No behaviour changes, so the real check is that the project compiles. After that, a startup smoke test should confirm that config and state still load from their files.